The print dialog does not open on the printer saved in settings; it shows the default printer, so users must pick their label printer again every time. The dialog should preselect the saved printer when it is installed and still let the user change it.

Before showing the dialog, the code takes its default print queue and assigns the saved printer name to that queue's `Name`. That only renames the default queue object. It does not select the saved printer, so the dialog still opens on the default one. Worse, the default queue now carries a false name. To select a printer I need a real queue object for it. So I enumerate the installed queues through a `LocalPrintServer`, covering both local and connection queues so network printers count too. I pick the first one whose `FullName` equals `SelectedPrinter` and assign that queue to `dlg.PrintQueue`.

If the saved printer is gone, or no name is saved, nothing matches. In that case I keep the existing queue instead of assigning null. I need `System.Linq` for `FirstOrDefault`. Matching on `FullName` assumes the settings store the full name, which for connection queues probably includes the server path, so I should check how `SelectedPrinter` is saved. This needs a spooler, so a manual check fits best: one run with a saved printer that is installed and one with a missing printer.